Three problems affect the purchase receipt screens.

First, the goods search throws when a product has no barcode or no short code. Products like that should simply not match on those fields.

Second, reverting a voided receipt back to unconfirmed subtracts stock, even though voiding never added any. This leaves inventory wrong. Only reverting a confirmed receipt should reverse stock.

Third, when the list tab loads its supplier filter, it overwrites the entry tab's supplier list and selection and adds an "全部" entry to it. The list tab should use its own list and leave the entry tab untouched.

The search property setter filters GoodsInfoLists by calling Contains on v_name, v_barcode, v_short_code and v_no. Goods records can probably have a null barcode or short code. When they do, the lambda throws a NullReferenceException as soon as someone types in the search box. I will guard only those two fields with a null check so that a missing value just fails to match. I am leaving v_name and v_no unguarded, because they appear to be required fields. That is an inference on my part and worth confirming. The sibling purchase views use the same filter, so they need the same guard.

For stock, the state-change method sets mode.i_state to the new state. When the new state is 0 it calls RecordRecord(mode, true), whatever the old state was. The revert action accepts both confirmed and voided receipts, and only rejects ones already at 0. Voiding (state 2) books nothing, so reverting a voided receipt removes stock that was never added.

I could block reverting voided receipts in the button handler. That changes what users can do, though, and the header still needs to return to 0. The cleaner fix is to capture the previous i_state before overwriting it, and only call RecordRecord for a reversal when previousState == 1. The capture has to come before the assignment, because mode.i_state is overwritten right away along with the auditor fields. Auditor stamping stays as it is. I will also update the comment above the revert check, which currently describes the old behaviour.

There is an edge case: the state is written to the object before the update runs. If a later update fails, the in-memory state has already changed. I am not changing that here, but previousState is read from the object, so it must reflect what was loaded.

The supplier fix is in the list tab's initialisation. It currently replaces SupplierDatas, which is the entry tab's collection. It sets SelectSupplierItem to the first supplier and then inserts the 全部 item at index 0. That means the entry tab can end up offering 全部 as a real supplier, and its selection gets reset.

I will build SupplierDatasPreview instead, insert or add 全部 into it, and set SelectSupplierItemPreview from it. I will drop the SelectSupplierItem assignment entirely. This assumes SupplierDatasPreview exists with change notification and that the list tab's combo box is bound to it. I need to check the XAML binding in each view, since the other purchase views get the same renaming.

Tests should cover five cases. Searching with goods whose barcode or short code is null should not throw, and should still match those goods by name or number. Confirming a receipt should add stock. Reverting a confirmed receipt should subtract it. Voiding and then reverting should leave stock unchanged. Opening the list tab should leave the entry tab's supplier list free of 全部 and keep its selection.